Nothing currently checks that a problem the digital assistant cannot resolve gets handed over to the user's hearing care professional. We need end-to-end coverage showing that the assistant opens the Telecare chat with the HCP and actually sends the user's problem description as a message, so that handover breaking is noticed.

The existing assistant tests cover things like the reminder frequency doubling, but not the escalation path. When the assistant gives up, IDigitalAssistantNavigator.NavigateToChatServiceAndSendMessageToHcp is the entry point. That route crosses into the Telecare chat component and the backend, so a break there would probably go unnoticed. I want to drive it the way the real app does, not unit-test the navigator with mocks. That way the routing, the chat view and the HTTP call are all exercised together.

The test points GlobalConfigurationKeys.BackendUrl at app.Backend.Url, setting it on the UI thread. It stubs the HCP lookup, an empty message list and the POST endpoint, then invokes the navigator on the phone's looper, since navigation has to run there. It should pin two things. The AudiologistView is shown. And eventually a POST to the chat messages endpoint carries the problem text. The send happens asynchronously after navigation, so the assertion uses DaApp.Eventually and does not check immediately.